Two XML exports from the main form are broken. With mapping method 3, every column is set to simple content, which a table does not accept: it can have only one content column, and only when all its other columns are attributes. When the header comes from a DiffGram, the table tag is built from the root element's tag, attributes included, instead of the table's name, and the root's namespaces that the rows' attributes depend on are lost. Both exports should produce valid, well-formed output.

At present the loop over the columns of dsNew's table gives every column the same ColumnMapping taken from GlobModl.MappMeth, for a MappMeth of 1 to 4. For case 3 that means SimpleContent on all columns. A DataTable allows only one SimpleContent column, and only when every other column is an attribute, so this mapping either fails or cannot produce the intended XML. I could stop the export or fall back to Element, but the closest match to what the user chose is this: every column except the last becomes an Attribute, and the last column, found by comparing Ordinal with Columns.Count - 1, becomes SimpleContent. A table with one column simply gets SimpleContent. I also have to update the comment above the loop, because the mapping is no longer uniform for method 3.

In the header branch, tagTableName is cut from Header between position 3 and the first ">". That is correct for a plain root tag, but a DiffGram root carries attributes such as its namespace declarations, so the cut text is an element name followed by attributes. When Mid(Header, 3, pos - 3) contains a space, I take the table name from GlobModl.tableName, passed through XmlConvert.EncodeName so it is a valid name, and I append the root's attribute text to the table's start tag so the namespace prefixes used by the rows still resolve. Without a space, the current behaviour stays the same.

Tests should check that method 3 writes attributes plus a text value for the last column, and that method 3 works on a single-column table. For the DiffGram case, the output should parse with the table tag named after the table and carrying the namespaces. The StartTag call and the closing tag built from tagTableName probably need a look to confirm they still match.